Page IDs in the UI code are bare integers such as 381 and 213, repeated across many page classes. No one can tell which page a number refers to, and a typo silently opens the wrong page. Pages should refer to each other by readable, shared names.

Right now the sailing battle end page sets its own PageID to 381 in Creator and opens page 213 when it opens the battle data view. The same 213 appears in the adventure victory page, and other pages hard-code 380, 382, 383, 141 and so on. Nothing ties these numbers to a name. Reading a call to OpenPage therefore means searching the registry to learn what it opens, and a mistyped number still compiles. I am moving every page ID into one central set of named constants in UIPageIDs. That means entries like PAGE_ID_SAILING_BATTLE_END and PAGE_ID_BATTLE_DATA_PAGE.

Another option is a per-class constant on each page. That would leave duplicate definitions of shared targets like 213, so one shared class is better. The constants must keep the exact old values, or pages will register under new IDs and existing lookups will break. Some existing names use a PID_ prefix instead of PAGE_ID_, and I am keeping those names as they are. A test, or at least a check, should confirm that each constant equals the literal it replaces, for example 381 and 213 here.